The combat loot screen no longer builds against the current shared library. Several enum members it uses have been renamed there: the equipment source for normal combat loot and the container types for store-style chests. Update the loot screen so it compiles against the renamed members. Loot from participants, chests and additional loot must still be gathered and counted exactly as it is today.

CombatLootUIElement collects items from each participant's loot, from chestLoot and from additionalLoot. Each call goes through LootService.GetItemsFromLoot with EquipmentSource.NormalLoot. It then walks the items. For containers whose BalancingData.ContainerType is CheatingChestStore or NormalStore, it adds each content item instantly and does not count the container itself. The shared enums have been renamed. Other code moving to the same library is getting the same treatment: ERROR_NONE becomes None, ContainerType.EGG becomes Egg, BattleStart becomes CombatStart. So these references probably no longer resolve.

My mapping is NormalLoot to Loot, CheatingChestStore to Coachchest and NormalStore to Chest. The names differ more than a casing change, so I should check the enum definitions to confirm that the values really match. If they don't, store containers would stop unpacking into their contents. I'm keeping this a pure rename with the same control flow and the same three loot sources. The other files need their own renames. A useful test would feed a chest-type container with content through this path and assert that each content item is added and the container is not. It should also check that the item source passed in is still the normal loot one.